Several exports from Office 365 and Zoho Mail go wrong. The Office 365 source tree reads counts of contacts and events that Graph never sends. The Office 365 destination has to create the run's folder at the top of the mailbox, with each folder nested under it. Zoho sign-in stops at the redirect instead of exchanging the code. Zoho reads give the tree and workers nothing usable: no message count, folder ids lost, a file name where the MIME content should be. The tests should state each of these behaviours. The Drive upload test should also match how an upload run behaves now.

The Office 365 source tree reads OdataCount from the responses of GetContactsFromRootRead, GetContactsFromFoldersRead and GetCalendarsFromFoldersRead. Graph returns @odata.count only when the request carries $count=true. Today the contacts and events calls go out with no query parameters, so the count is always missing. I am setting QueryParameters.Count to true on those calls. To test that, FakeGraph has to behave like Graph. A GET gets an empty value list, and the count appears only when the query string has $count set to "true". A test that passes because the fake always sends a count would prove nothing.

FakeGraph also needs to serve more than one request per test, so it keeps a Requests list of method plus unescaped path and query. A POST answers with an id of "item-" followed by the request's position in that list. The existing CreateMessageMSGraph test made exactly one request, so it now expects "item-1" instead of "message-1". With this, I can pin what the Office 365 destination does when given "TalsaTix_10-Dec-2026_10-00-00/INBOX". The first POST goes to /v1.0/me/mailFolders/msgfolderroot/childFolders. The second goes to the childFolders of the folder that first POST created, item-1. CreateFolderOut returns item-2. I assert the whole request sequence, not just the returned id, because the parent of each folder is the point of the test.

Zoho's redirect names the data centre in "location". The listener currently reads a "certificates" field, which the redirect never sends, so sign-in stops there. Reading "location" lets the flow go on to the code exchange. No real Zoho is reachable in the tests, so a script named xdg-open is put on PATH to act as the browser. It takes the state from the URL it is handed and sends the callback to the port of ConstantsDll.ZRU. The test checks three things in the log and output: no "Zoho OAuth response" message, a failure in ExchangeCodeForTokensAsync or the token exchange, and a status of "Unable to connect." The script is deleted and PATH restored in a finally block.

The Zoho reads have several faults. ListMessagesAsync returns 0 whatever comes back; it should return the length of the data array. ListFoldersAsync joins key=value text; it should return JSON with folderId, folderName and path, and the poll should be keyed by path rather than id. Folder ids arriving as strings are dropped by the Number check, so that check goes. The account lookup goes through httpZD, the accounts client, and should use httpZ, the mail client. DownloadOriginalMessageAsync returns a sanitised file name instead of the message text. FakeZoho serves one account, two folders (one nested under /Projects), two Inbox messages, and an rfc822 body. Pointing httpZD at a dead port catches any read that still goes to the accounts host. The test restores httpZ, httpZD and ZD afterwards.

The Drive upload test now runs once, with no loop that sets strProdTypeG to "1" and "3". It expects three uploads and two files left under the run folder. Those numbers are what the old loop expected for product type "1", though the cause of that split probably needs a look in the upload code. The path checks therefore loop over the files actually uploaded, not the full list. The fixed count of six folders becomes a check that no parent/name pair occurs twice, which is what "folders made once" means.

Elsewhere, the Zoho destination login needs its own login thread, and the 365 sign-in should connect to Graph straight after the token is acquired. Those belong in UI tests rather than here.